The content-highlight state still carries an unused `using Common;`, and the `DropTeamEmptySlot` tuple calls its index `slot`, which reads like a slot object, not the empty slot's place in the faction's drop team. The index should be named `position`, and dead imports cleared, as part of the wider cleanup.

`DropTeamEmptySlot` is a `NotifierProperty<Maybe<(Faction faction, int slot)>>` in `ValueChange` mode. It marks an empty drop-team slot by faction plus index, because such a slot has no id, unlike `DropTeamSlot`. The element name `slot` is easy to read as the slot itself. `position` says what the int is, and probably matches how other drop-team code names it, which I still need to check. The `using Common;` import appears unused here, so it can go, as with the other stale imports removed in this pass.

Tuple element names affect neither the type identity nor `ValueTuple` equality, so `ValueChange` dispatch keeps working the same way. Callers that read `.slot`, or that build the value with a `slot:` label, must switch to `position`. Positional deconstruction is not affected. I'll check that the file still compiles without `Common`. A test should confirm that setting an equal faction/position pair does not fire again, and that `.position` carries the index that was set.